In this workflow, the handler for codeActivity1's ExecuteCode event has the vague name Exec, which does not tie it to the activity it serves. It should follow the usual designer convention, activityName_EventName, so it is easy to find. The other workflows in the project need the same rename.

Right now the empty handler for codeActivity1 is called Exec, and InitializeComponent subscribes it with new EventHandler(this.Exec). The doc comment calls it the handler for codeActivity1, run on each pass of the loop, but the name does not say so. Sibling workflows have the same problem with other names, Awesome and Executew. I'm renaming all of them to codeActivity1_ExecuteCode, which is the name the designer itself generates. That keeps the code consistent and means that opening the designer probably won't produce a second, duplicate handler.

Behaviour stays the same: the handler body is still empty, and the doc comment still fits as written. The method declaration and the += subscription have to change together, or the project won't compile. I'll leave the extra indentation on the subscription line as it is. I still need to search for any other references to Exec, such as rules, bindings or tests. A test should only confirm that the workflow still builds and completes, with Condition1 deciding when the loop ends.